Nothing in the test suite covers bringing every registered model online in one call, or the messages returned when a model can't be brought online. A test should show that a second registered model goes online alongside the first and ends up with its variable. It should also show that a deleted model file and an unknown model ID each come back with a clear message, so regressions in these paths get caught.

The existing model tests build a model through OnlineModel() and then work on it one operation at a time. None of them registers a second model or calls OffToOnForAllModels, so the per-model summary that call returns is untested. The error paths in OffToOn are also untested. I plan one test that adds a second model, writes its offline file with a single variable line, and inserts a matching row into the Models table through ExecuteNonQuery with MID 2, pointing ModelPath at the offline folder and OnLinePath at the online one. It then brings all models online and checks that the summary contains "SECOND.HSC = (second.hsc, 6)". The 6 is probably a status or count code whose meaning I should confirm in the host code before I rely on it.

To check that the model really arrived, GetVDBInfo for model 2 should report numVar = 1. Next the test deletes the file and calls OffToOn with ID 2, which should name the missing path exactly. Last, it calls OffToOn with an unregistered ID, 9, and expects "Model not found for the given model ID." I am not changing any production code, only adding this test.